When a database row for an order item has a null in a non-nullable column, or the row itself is null, the PedidoItensModel constructor silently stops mapping. It returns an object that is only partly filled and has default values. The failure should reach the caller so that bad data is noticed rather than hidden.

The PedidoItensModel constructor maps a DataRow with a series of Field<T> calls inside a try block. Field<T> with a non-nullable T such as int, decimal or DateTime throws on DBNull, and a null dataRow throws as well. Right now the catch block is empty, so any of these failures ends mapping at that point. Every property after it, DUpdate and DescOpcoes included, keeps its default value, and the caller gets a model that looks valid but holds zeros and DateTime.MinValue. That hides data problems.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace. Removing the try/catch entirely would behave the same. Keeping it is a small edit, and it leaves one obvious place to add logging later. I also need to update the comment so it says the exception now reaches the caller. Callers that build these models probably assumed construction never failed, so they still need a look. A test should check that a row with DBNull in, say, ped_idItem, and a null row, both throw, and that a fully populated row still maps DescOpcoes.